In the example scene, the mushroom and honey piles that feed the dream potion's hand recipe lie right beside the spawn point. They sit nearer than the wood and stone placed in front of it. The piles should stay near the spawn but lie beyond the wood and stone, so those remain the closest resources and the example plays out as intended.

Right now Mushrooms sits at (-2.5, 0.15, 0.5) and Honey at (-2.5, 0.15, -0.8). Both are about two and a half units from the origin, which I take to be the spawn point. Anything that looks for the nearest item probably finds these piles before the wood and stone laid out in front of the spawn. Honey's slightly negative z also puts it fairly close to the workbench at (-3, 0, -3). I want both piles clearly farther out than the wood and stone, while keeping them close enough that the dream potion recipe still feels like it is "beside the spawn point."

I'll move Mushrooms to (-3, 0.15, 3.3) and Honey to (-4, 0.15, 2). That puts each about four and a half units out, to the side and behind where the wood and stone probably lie. The 0.15 height stays the same, so items still rest on the ground. I still need to check the wood and stone coordinates to confirm they are really nearer. The spawning loop over the pairs needs no change, because it just reads the two constants. I'll extend the comment to record why the piles lie farther away. A check should confirm that both piles lie farther from the spawn than the wood and the stone.